When a channel is removed from an A2D scan list, it is taken out of the available, member and specified lists but not correctly out of the priority list. The wrong channel number is removed there. Removing a channel should clear the same channel from every list, so scan lists stay consistent.

In this removal loop, each entry of A2D_ScanList drops CHNO + 1 from int_AvailableCH_List, int_CHMember_List and int_SpecifiedCH_List. From int_PriorityCH_List it drops CHNO + 2. The comment explains this by saying the priority list holds numbers offset by one more than the others. If the priority list really uses the same one-based numbering, though, removing channel index 4 leaves 5 behind in the priority list and may wrongly remove 6, another channel's entry. That is a classic off-by-one error.

The fix is to remove CHNO + 1 from the priority list too and to correct the comment to say all four lists share one-based numbers. Before I do that, I'll check the code that adds to int_PriorityCH_List to confirm it stores CHNO + 1. If it stores CHNO + 2, the add side is what's wrong. A test should add a channel, then remove it, and assert it is gone from all four lists while a neighbouring priority channel stays.